The context menus on the search form's result tabs are broken. Their click handlers are tied to controls with unclear short names that probably no longer match the menu items the form declares, so menu entries either do nothing or stop the form from building. Two entries also do the wrong thing: one runs a generic entry handler instead of deleting the selected entries, and another saves groups instead of deleting everything. Right-clicking a result row should open the menu for the current tab. Every menu entry should run the action its label promises.

The search form holds a long run of small event procedures, one per context-menu entry. Each calls a worker routine such as EditItem, RescheduleAppointments, SyncResultsToCloud or ShowEditor, then often sets StatusLabel4. There are also several print-preview procedures that set up PageSetup and show a dialog. All of them hang off Handles clauses naming controls like aqe, aqf, aqx, ary or asc. These names are unclear, and they probably do not match the WithEvents menu items the form now declares, such as SaveMenuItem, ExitMenuItem, CutMenuItem and TwentySeventhMenuItem. With that mismatch the handlers are dead or the form fails to compile. The real job is to point each procedure at the menu item it belongs to.

I rebind each procedure to its menu item and leave the body alone wherever the action was already right. The mapping has to be done one item at a time against how the designer lays out the menus. Several procedures share identical bodies, such as the many EditItem-style calls followed by the same status text, so the body alone does not tell me where each one belongs. Other forms are getting the same treatment. ScheduleForm2, for example, is gaining Handles clauses on its click, focus, text-change and timer procedures, so doing this by declarative wiring keeps things consistent. Adding AddHandler calls in the constructor would work too, but it would split the wiring across two styles.

Two bodies are wrong and not just miswired. ExecuteTwelfthAction calls HandleEntry, but its entry is a delete action, so it should call DeleteEntries. ExecuteEighteenthAction calls SaveGroups, which copies ExecuteSixteenthAction exactly. Two menu entries running the same save is clearly a slip, and that entry should call DeleteAll. Both keep the existing StatusLabel4 update afterwards. I still need to confirm that DeleteEntries and DeleteAll exist on this form with no parameters and do their own confirmation. If they don't, a single mis-click wipes data.

The missing right-click behaviour goes into a new procedure driven by RefreshTimer.Tick. It first turns the timer off so the menu is not shown again on the next tick. It then picks a menu by MainTabs.SelectedIndex and shows it at MousePosition: TrayContextMenu for tab 0, ListContextMenu for 1, ContextMenuTwo for 3, EditorContextMenu for 4 and ContextMenu for 5. Tab 2 has no case, so nothing appears there. Deferring through the timer probably lets the grid finish moving its current row before the menu opens, so handlers that read CurrentRow, like ApplyFilterFromRow, see the row the user clicked.

The catch is that MousePosition is read when the tick fires, not when the user clicks. A long interval would put the menu slightly off. Whatever enables RefreshTimer, probably a mouse-down handler on the result grids, still needs a look to confirm it only starts the timer on a right-click. I also need to check that the timer has no other Tick subscriber on this form.

A test should show that each menu entry on each tab runs its intended routine exactly once. That matters most for the two delete entries, which must no longer run HandleEntry or SaveGroups. It should also show that right-clicking a row on tabs 0, 1, 3, 4 and 5 opens the matching menu a single time, and that the timer is disabled afterwards. Finally, the form should build with every Handles target resolving to a declared menu item.